Several local variables and parameters in the grid-generation code have names that confuse readers. In the random island/rock spawning loop, and in the method that spawns a group of objects across neighbouring tiles, the prefab being placed is held in a variable called gameObject. Inside a MonoBehaviour that name already means the component's own GameObject, so it hides that member and misleads anyone reading the code. The group method also has a badly cased temporary position name, tileCenternew. The goal is names that say what each value holds, with spawning behaviour left exactly as it is.

In the random spawn branch, GridCreator picks objectSize from random.Next(0, 2) and puts either m_island or m_rocks into a local named gameObject. For an island it raises tileCenter by half of m_island's lossyScale.y and marks the cell WalkableGround. For rocks it adds m_rocksSpawnOffset and marks the cell NotWalkableGround. It then instantiates that object with its own rotation. SpawnGameObjectGroup also takes a parameter named gameObject. It compares that parameter to m_island to choose the field type, and it places each clipped tile at the tile's world position shifted by tileCenter minus the anchor's world position. Both names hide MonoBehaviour.gameObject. So inside these scopes, gameObject silently means the prefab and not the GridCreator object, which is the kind of thing that produces a wrong-object bug later.

I'll rename both to prefab, since each one holds the template that gets cloned. I'll also rename tileCenternew to tilePosition, since it is the final placement point for one tile and not a centre. A this.gameObject qualification wouldn't help, because the real problem is the local name itself. Nothing else changes: the same comparisons, offsets, field types, bounds checks and rotation. The identity comparison prefab == m_island still works because the same reference is passed in.

SpawnGameObjectGroup is private, so a parameter rename can only affect callers inside GridCreator, and C# calls can use named arguments. I'd still search for any named-argument use. The same kind of naming cleanup is going into other grid users such as SpawnBlock, RemoveFog and GridHex's separatorHeight parameter. Callers that pass separatorHeight by name probably need checking. A test should confirm that with a fixed seed, the same tiles get the same FieldType values and the same spawn positions as before.